Several generated Ebx types compare their reference-like fields through a cast to object inside Equals. That hides the fields' own equality operators, so two values naming the same asset or type through different instances can come out unequal. FunctionTypeInfoRef and BlendArrayItemStruct are affected, along with the asset field in the ComponentType/EntityHandle description. Pointer and type references in these Equals methods should compare by value, so logically identical copies are equal and lookups and change detection behave predictably.

Right now these Equals methods write comparisons like `SourceAsset == (object)p.SourceAsset`, `Clip == (object)p.Clip`, and `(object)TypeInfo == (object)p.TypeInfo`. Boxing one or both sides picks a different `==` than the field type's own operator. With both sides cast, the comparison is plain reference identity. With one side cast, the result depends on whatever object overload the type happens to have, which is what the existing PointerRef comment elsewhere warns about. I want to drop the object cast wherever value semantics are intended. Then `Asset == p.Asset`, `TypeInfo == p.TypeInfo`, `Clip == p.Clip` and `InitParams == p.InitParams` probably resolve to the field types' own typed operators. The FunctionTypeInfoRef comment has to flip from "by reference" to "by value".

I am deliberately keeping the left-side object cast on ComponentType and EntityHandle in the first type, dropping only the right-side one. The cast stays on their left side, so they still compare by reference, and the comment above them stays accurate. DataContextName keeps its string cast, and FindObjectMethod, ExcludeSelf, X and EndTime are unchanged, including the NaN and signed-zero behaviour of the floats. Other Ebx types that use the same pattern (ActionCalloutMapping, DelegateTypeInfoRef, AssetBinding, the patch and state records) need the same treatment so behaviour is consistent. I still need to check that each GetHashCode agrees with the new value equality, especially for TypeInfo. Tests should show that two FunctionTypeInfoRefs built from separate but equal TypeRef instances are equal. A BlendArrayItemStruct copy with equal Clip values should also be equal. Descriptions with distinct but identical ComponentType instances should remain unequal.